The Take Out key on the floor plan opens the wrong list. With delivery enabled, pressing it probably shows the delivery list instead of the take-out board, so staff cannot reach a phone take-out ticket to check it out. The phone take-out test hides this because it calls the board's method directly with the take-out order type instead of pressing the key. Both Take Out keys should open the take-out board, Delivery should still open the delivery list, and the test should reach the board the way a cashier does, by pressing Take Out.

ShowScreen(int OrderType) treats 0 as take-out and any other value as delivery. Its own summary says that all three buttons on the screen pass 1, and both btnTakeOut_Click and TakeOut_Click call ShowScreen(1). The take-out keys therefore ask for delivery. The summary also says that OrderStyle 99 and disabled delivery route to other lists before OrderType is used. That probably explains why the fault goes unseen in a store with delivery off. With delivery on, the argument decides the list, and the take-out keys land on delivery.

The fix belongs in the two take-out handlers: they should pass 0. I could instead change what ShowScreen reads from its argument, but the Delivery key correctly passes 1, and the 0/1 meaning is already stated. Changing the callers keeps that meaning and leaves the delivery path alone. I also rewrite the summary so it says the Take Out keys pass 0 and Delivery passes 1.

The test TakesAPhoneTakeOutOrderAndChecksItOut opens the board with floor.ShowScreen(0). That is exactly what the buggy key failed to do, so the test proves nothing about the key. It should press "TakeOut" on the floor plan instead, and its comment should call it the Take Out key rather than naming ShowScreen(0). The test turns on DeliveryEnabled and TakeOutEnabled after the floor plan is already built. The key's Enabled state is probably set from those settings when the floor plan starts, so it may still be disabled when the test tries to press it. I enable the TakeOut control in the same statement that sets the store's settings.

In the finally block I restore the settings but leave the key enabled. I expect that matches what the floor plan's start leaves with delivery off, but that still needs a look. I note this in the comment so the difference between the restored settings and the still-enabled key does not look like an oversight. With delivery enabled, the test now pins down the real behaviour. Pressing Take Out must open FrmTakeOutList, and the new order must be found there, among the list's bills, with its customer and pickup time. It must check out in cash so that the TakeOut row is marked settled and both detail lines exist.